The registry root enum carries duplicate alias members (CurrentUser, CURRENT_USER, CURRENTUSER, LocalMachine and others) beside the HKEY_ names. Callers mix spellings for the same root, and the code is inconsistent and harder to read. Each root should have one name only.

RegistryRootKeys lists the HKEY_ roots, among them HKEY_CURRENT_USER, HKEY_DYN_DATA and HKEY_LOCAL_MACHINE, through HKEY_USERS. After them it declares six aliases that each equal HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE, with a comment saying callers use these other spellings. Since the aliases share values, the enum has several names per value. ToString and Enum.GetName then return just one of them for a given root. Anything that reads the names, such as parsing or switch labels, has to cope with the duplicates. A conversion layer would keep the mess alive, so I'd rather keep one canonical spelling, the HKEY_ form that matches the Windows names, and drop the aliases.

Removing enum members breaks every caller that uses an alias. The registry test mixes CurrentUser, CURRENTUSER and CURRENT_USER, so it moves to HKEY_CURRENT_USER throughout. Other uses across the project probably exist and still need a search. The test should still pin down the write/read/delete round trip under HKEY_CURRENT_USER: an int read back as 3, a value written with the last argument true read back as the string "12345", and the default returned once the value is deleted or the subkey is missing.